The machine-configuration dialog asks the operator to choose the equipment type with a bare number spinner that runs from 1 to 3. Nobody can tell what 1, 2 or 3 means without looking it up, and the range is fixed in the form, so adding a type to the catalog means changing the form. The operator should instead pick from a list that shows each type's description, taken from the equipment-type catalog. The machine's current type should be preselected when one is saved, and type 2 otherwise. Saving should only happen when a type is chosen.

Today frmConfiguracionEquipo shows the machine name and a NumericUpDown, nudTipo, bounded from 1 to 3 with a default of 2. On load it reads the saved TipoEquipo through configuracionModelo.obtenerTipoEquipo(). It copies tipoEquipo.tipoEquipo.idTipo into the spinner only when that value falls inside 1..3. On save it casts the spinner value to int, stores it, refreshes UsuarioLoginCache.tipoEquipo and closes with DialogResult.OK. The problem is that a bare number says nothing to the operator. The 1..3 bounds also duplicate knowledge that belongs in the data. A type id outside that range is silently ignored and the dialog falls back to 2.

I'll swap the spinner for a ComboBox, cboTipo, styled as DropDownList so free text can't be typed. I'll bind it to configuracionModelo.catalogoTipoEquipo(), with DisplayMember set to "descripcion" and ValueMember to "idTipo". The catalog entries probably expose properties with exactly those names; that needs a check against the entity, because binding by string fails quietly if a name is wrong. I set DisplayMember and ValueMember before DataSource so the control doesn't bind twice. I could keep the spinner and add a label that explains the numbers, but that still hardcodes the range. A bound list takes its options and its limits from the catalog.

Preselection sets SelectedValue to the saved idTipo, or to 2 when nothing is saved, which keeps the old default. The old range check goes away, because the list itself limits the choices. If the saved id isn't in the catalog, SelectedValue setting won't find a match; the combo may then have no valid selection, or it may keep the first item. On save I return early when SelectedValue is null, so an empty catalog, or a combo with nothing selected, never reaches the (int) cast. The rest of the save path stays as it is: the machine name, the branch from UsuarioLoginCache.sucursalActual, the cache refresh and DialogResult.OK. The control gets wider, 200 instead of 60, so descriptions fit in the 340-wide client area. The Controls.Add call switches to cboTipo and the tab index stays 3.

I still need to check that catalogoTipoEquipo exists in ConfiguracionModelo and returns a bindable list. That probably also needs the repository and entity pieces behind it. The unboxing cast (int)SelectedValue only works if idTipo is an int, so I need to confirm that too.

A test should open the dialog against a seeded equipo row and confirm the saved type is preselected. With no row saved, it should confirm 2 is preselected. Picking a different item and pressing Guardar should persist that idTipo and refresh UsuarioLoginCache.tipoEquipo. With an empty catalog, pressing Guardar should save nothing.